When two Burning runes are merged at the forge, the burn duration rolled for the result ends up written back onto the placed input item instead of on the rune the forge produces. The forged weapon rune should carry that rolled burn duration, and the input item should not be changed, so that merging Burning runes gives the duration players expect.

Right now, for a Burning placedItem, the merge sets weaponRuneGenerator.minRuneEffectDuration and maxRuneEffectDuration from the larger of the two inputs' runeEffectDuration. It then rolls Random.Range between them, with the upper bound pushed up by 2, clamps that to 1..5, and assigns the result to placedItem.runeEffectDuration. That is the input being consumed, not the output. The new item comes from weaponRuneGenerator.GenerateItem() further down, and that call probably draws its own duration from the min/max range. So the rolled and clamped value never reaches the forged rune, and the input is changed as a side effect.

My plan is to keep the rolled value in a local variable, leave placedItem alone, and once GenerateItem() returns, write the value onto the WeaponRune component of newPickableItem.chestsItem, but only for Burning. I still set the generator's min/max bounds, so other generator logic that reads them behaves the same. Overwriting after generation is simpler than trying to make GenerateItem honor an exact duration. The non-Burning branch stays as it is. I'm assuming chestsItem always has a WeaponRune component, and that assumption needs checking. A test should merge two Burning runes and assert two things: the output's runeEffectDuration falls within 1..5 and at least the larger input's duration, and placedItem's runeEffectDuration is unchanged.